The shared player record used across the quest and game-mode controllers has its PlayFab identifier field misspelled as `playdabID`. The typo is spread through the hunt quest controller, the race, derby and football controllers, and the derby stats UI. Anyone reading or extending the code has to remember the wrong spelling. It also sits badly beside the correctly spelled `playfabID` parameters and `PlayerData.PlayFabId` that it is compared against. Please make the field name match the PlayFab identifier it holds, consistently everywhere it is used, without changing any gameplay behaviour.

Every controller keeps a list of `Quest_Player_Data` entries, and the field that identifies each player is `playdabID`. In the hunt controller it is the lookup key everywhere. It decides whose map icon to hide or show around `animal_playfabID`. It decides which player gets a score of 1 or 10000. It finds the local player with `PlayerData.PlayFabId` when placing the result. It picks the animal's transform and sets `isHunt` on every other player. It is also the key for the duplicate check when entries are built from `MapTarget.playerID`. None of this is broken today. The name is simply a misspelling of "playfab", and it clashes with the method parameters named `playfabID` that it is compared to on nearly every line.

I'll rename the field on `Quest_Player_Data` to `playfabID` and update every reference. Keeping the old name as an alias, such as a property forwarding to the new field, would leave two spellings living side by side, and that is exactly the confusion I want to remove. A plain rename in one pass is cleaner. The compiler will catch any reference I miss, because the old member will no longer exist.

Since this is a compile-time rename, the references reach beyond this controller. The race controller file declares the class and copies from `Quest_Window.instance.players`. The derby and football controllers copy from `Quest_Window.instance.derbi_players` and `football_players`, compare against the local PlayFab id, and put the best player's id into the end-game event payload. `UI_Derbi_Stat` highlights the local player's row with it. The entries read from `Quest_Window` probably share the same type, so that window's code needs the same update, and I still need to check it and any other user.

One point deserves care. Photon events here send the id as a plain string inside a `string[]`, not as a serialized object. So the rename does not change what goes over the wire, and peers running the same build agree. If `Quest_Player_Data` were ever serialized by field name, through Unity serialization, JSON, or PlayFab data, stored values under `playdabID` would stop mapping. I should check that nothing persists or deserializes the class by field name. As a plain class it is probably not serialized into scenes, but I want to confirm rather than assume. In the hunt controller the Russian debug log line also prints the field, so it takes the new name with the same output.

Behaviour stays the same. Every comparison keeps its form: equality for lookups, inequality for `isHunt`, and equality for the `isNew` duplicate guard. Only the member name changes. Existing bugs, such as a null `tr` when no player matches the animal id, are outside this rename and I won't touch them here.

For verification, the project must compile cleanly with no remaining `playdabID` anywhere, which a project-wide search confirms. A quick behavioural check should cover three things. Adding the same `MapTarget` twice must still produce one entry. The hunt winner must get score 10000 and sort first. The derby and football end-game events must carry the best player's id string as before.